In the particle wait test coroutine, the local that holds the prefab's starting position is named `prefabXform`. That suggests it holds a whole transform, but it is only a `Vector3` position. The name sits next to `prefabRot` and is passed to every `Spawn` call, so readers can easily misread what is passed. Rename it so it says plainly that it is the position. Behaviour should not change.

The coroutine reads `particleSystemPrefab.transform.position` once into a `Vector3` called `prefabXform` and reads the rotation into `prefabRot`. It then passes the pair to `particlesPool.Spawn` three times in each loop pass: for the emitter it waits on with `IsAlive(true)`, for the instance it despawns after 2 seconds, and for the third instance it never despawns. "Xform" usually means a Transform, so at the call sites `Spawn(particleSystemPrefab, prefabXform, prefabRot)` reads as if a transform were passed along with a rotation. That is confusing, because the comment above says position and rotation. I'm renaming it to `prefabPosition`, which matches the comment and the type.

I considered caching the `Transform` itself and reading `.position` at each call. That would change behaviour, since the prefab's position would no longer be frozen at start, and the comment says the values are read once. So a plain rename of the local is the right scope. All three uses must change together or the file won't compile. The variable is local to the coroutine, so probably nothing else refers to it, though a quick search for `prefabXform` elsewhere is worth doing. No new test is needed. The existing scene behaviour, with spawns at the prefab's start pose, should stay the same.